The signed-in preview tests don't use the app the way a person does. They build screens directly: the tax time page from the lodgement status, a progress-of-return view from a hand-made lodgement, and the accounts landing view. So they never check that Home offers the right tax return, or that a role's balance and payment options show up in Accounts. The notice of assessment check only confirms a file exists. The tests should start from Home, follow the tax return and accounts a user would see for the year in question, and confirm the downloaded notice is a real PDF.

Today each test in SignedInJobsTests opens its screen by hand. The tax time test clears the onboarding and "do not show NLA again" histories, asks TaxTimeLifecycleManager.GetLodgementStatus for TaxTimeLifecycleManager.FinancialYear and pushes status.Page(). The progress test builds a LodgementsReceivedViewModel with status code "5", a -500 outcome and transaction 123, then constructs ProgressOfReturnView itself. The accounts test opens LandingView and taps "•••". None of these paths runs through Home. That means a broken tile, a wrong year in the lodgment list, or a missing role row would all go unnoticed. The tax time test also hardcodes "2022-23", even though the preview data is dated from the current financial year.

The reason the tests can't simply start at Home is the preview data. GetProgressOfReturn ignores its year and always returns the same outcome sample, and the lodgment views only know the previous and current financial years. So I'm making the preview service depend on the year. A return for the year just finished or later is not lodged yet. Any earlier year is received and assessed, using a received outcome sample with FINANCIAL_YEAR substituted in. The lodgment views also get placeholders for tax time's own year, so one tax return on Home always opens into tax time. The notice of assessment sample becomes an actual PDF, written in plain ASCII because bodies are read as text, and served under the "application/pdf" mapping.

With that in place, the tax time test has to put tax time's year on the year just finished, because that is the not-lodged case that leads to the non-lodgment advice. I'd rather publish that through remote configuration than reach into the manager. So I register a TestRemoteConfigurationService in place of the resolved IRemoteConfigurationService, call RemoteConfigurationManager.Initialise(), and publish "feature_taxtimelifecycle_latest_year" in short financial-year text. I restore the previous service in a finally block so other tests in the collection keep the default. I set the value after Initialise, which probably works because the manager reads published values lazily; that still needs a look. The expected Home row, "Jul {year-1} - Jun {year} Tax return | 31/10/{year}", and the "Your tax return for …" heading are then computed from that year instead of being fixed.

The progress test leans on the default instead. Tax time's year is 2022-23 by default, which is earlier than the year just finished, so the received sample applies. It taps "Jul 2022 - Jun 2023 Tax return" on Home and waits for "has been assessed". It also asserts the assessment date "29 August 2023" and the "$500.00 refund", and checks that 123.pdf starts with "%PDF-". Only existence is checked today, which says nothing about the content.

For accounts, Home should show a Payments entry "Super guarantee charge | $1,200.00". The Accounts tab should show "Your accounts and balances", both "$250.00 DR" and "$1,200.00 DR", and not "You have no accounts to show.". The role's options aren't reached through "•••" any more. The text screen numbers its lines, so I find the line ending ". Super guarantee charge" and tap the number on the line after it. That gives "View all transactions", and "Make a payment" leads to a web link for account 1002, role 533. Both checks are made this way to pin down that the options belong to that role.

The year arithmetic depends on the clock through DateUtilities.DateTime.Now. So the tests must derive their years from FinancialYear() the same way the preview service does, not from literals. The exception is the progress test, which relies on the default year staying earlier than the year just finished.